The data storage client still points at the old `Autodesk.RevitServer.Enterprise.Common.ClientServer` assemblies. The shared client/server library now ships under a different namespace, so the exceptions code and the rest of the client no longer compile against it. The client needs to build against the current library again.

This exceptions file imports the Authorization, Local, Model and System data-contract namespaces, plus Helper.Exceptions, all under `Autodesk.RevitServer.Enterprise.Common.ClientServer`. The library now lives under `Autodesk.Revit.RS.Common.ClientServer`, and its layout changed. So I can't just swap the prefix. I'll point Authorization, Model and Helper.Exceptions at the new root. I'll drop `Local`, because nothing under DataContract.Local seems to be needed here. `System` probably becomes `SystemFault`, and I'll add `DataContract.Exceptions`, which likely holds the fault contracts this file maps. I still need to confirm that every fault type the file references resolves in the new namespaces and isn't ambiguous.

The rest of the client needs the same kind of rework. `ServiceSessionToken` gains an extra argument. `ModelLocationType.ModelLocationTypeUndefined` goes away, so I'll use `default(ModelLocationType)`. Proxies switch from `IModelService` to `IDataStorageService`. A test should check that a server fault of each known type still turns into the matching client exception after the move.